In HWUILoopList, the logic that returns a cell's row object to the pool and clears the cell is written out twice: once when all cells are torn down and once when a cell scrolls out of range. Each copy has to be kept in step by hand. There should be a single place that does this, with no change in behaviour.

Two code paths release a row object today: the loop that destroys every entry in cellList, and the out-of-range branch in the per-cell update. Both check whether cell.child is null. If it is not, they add it back to prefabList and call cell.Clear(). The blocks are identical, so a later change to pooling, such as deactivating the object or resetting its state, could easily land in one path and miss the other, leaving stale or leaked rows.

I'll move that block into one private helper that takes the cell and keeps the null guard. Both sites then call it. In the teardown loop the call stays before the Destroy of the cell's game object. In the update path the early return stays after it. The null check has to stay in the helper, because cells that never got a child pass through both paths. A test should confirm that out-of-range cells and teardown both return each child exactly once and leave the cell cleared.